Reading limit check points for a given trace currently ignores the trace name. The query goes out without naming the trace, so results may not belong to the trace the caller asked for. The trace name should go in the query, and a test should cover it.

The limit-check-points getter takes a traceName argument, but it builds the query from the attribute id alone through Core.GetAttributeIEnumerable. The name is never passed on, so the instrument probably answers for whatever trace is active rather than the one requested. The fix is to pass the trace name, wrapped in single quotes, as the query argument. That produces a query like CALC:LIM:POIN:UPP? 'Trc2'. The simulation path still returns two zeros without querying, so it does not change.

I'm adding a test to the existing channel test block. It sets a canned answer of "-40,-30" for CALC:LIM:POIN:UPP, then calls ch2.LimitTest.LimitCheckPoints with LimitLineSegmentType.Upper and "Trc2". It asserts two things: the parsed array is -40.0 and -30.0, and the sent text includes the quoted trace. This pins down both the parsing and the argument formatting. In the same pass I'm fixing AddRippleLimitLineRangesSegment, which made one segment group per call. It should make one group per range sent, using the shortest array length, and still create the groups before the simulation return.